Several GM debug commands in the command dispatcher misbehave. The two Tapjoy console commands ("-gm taypjoy open console" and "-gm taypjoy close console") and "-gm clipcopy" do their work, but then keep falling through every later check, and the command ends up reported as unhandled. Separately, "-gm ad level" with a missing or non-numeric level throws an exception instead of being ignored. Each of these commands should do its work and report itself as handled. A bad ad level should submit nothing and should not crash the GM console.

The dispatcher in GMUtility runs a long chain of `if (cmd.ToLower().StartsWith(...))` checks. Most branches end with `return true` to signal that the command was handled. Three branches don't. The Tapjoy open branch finds or instantiates the TapjoySample prefab. The Tapjoy close branch destroys it with DestroyImmediate. The clipcopy branch builds a version/time string and puts it on the clipboard. After doing their work, all three drop into the remaining prefix checks. The comments there admit the method "still ends by returning false for them." That gives the caller a wrong "unhandled" result. It also risks a later prefix check matching the same string, so I'll make each of them return true right after it finishes. I'll also replace those comments, since they describe the fall-through as expected behaviour.

For the Tapjoy close case, the existing comment explains why DestroyImmediate is used: a following "open" in the same frame should spawn a fresh console. That comment doesn't depend on the fall-through, so returning early changes nothing about it. The open branch should return true whether it found an existing object or created one. That means the return goes after the whole inner find-or-create block, not inside the instantiate path only.

The "-gm ad level" branch strips the prefix and calls `int.Parse` on the remainder. With a bare "-gm ad level" the remainder is empty, and Parse throws. The existing comment notes that elsewhere the code uses StringUtil.ToInteger. I could switch to that, but I don't know its fallback value. If it returns 0, we would submit a level-up event for level 0, which is worse than submitting nothing. `int.TryParse` lets me skip the SubmitPlayerLevelUpEvent call cleanly when the input is bad. The toast still shows and the branch still returns true. That seems right: the command was recognised, it just had no usable argument. Negative numbers will parse and be submitted as before, and I'm leaving that alone.

Tests should pin down these points:
- Each of the three fixed commands returns true.
- clipcopy sets the clipboard once.
- Open followed by close leaves no TapjoySample object, and a second open creates a new one.
- "-gm ad level" with empty or alphabetic input neither throws nor calls SubmitPlayerLevelUpEvent, and still returns true.
- "-gm ad level 5" submits 5.

It's also worth checking whether any caller relied on these commands returning false, for example by forwarding unhandled commands elsewhere. That probably needs a quick look.